The add accessors of the fax-server event provider carry needless ceremony. Each one declares a temporary cookie, zeroes it, passes it to Advise, then copies it into the sink helper. Init builds the events interface ID from a hand-written byte table, initialises its local to null, and casts to a type it already has. The same pattern repeats across six events, which makes the code harder to read and easier to get wrong when copied. I want it trimmed to the plain form, with exactly the same subscription, unsubscription and retry behaviour.

Each of the six add accessors (OnCompleteEvent, OnNewFaxEvent, OnArchiveEvent, OnMessageEvent, OnValidateEvent and OnMessageRouteEvent) works the same way. It takes the lock and calls Init if m_ConnectionPoint is null. It creates a _DFaxServerEvents_SinkHelper, declares and zeroes a local int cookie, calls m_ConnectionPoint.Advise with that local, copies the local into sinkHelper.m_dwCookie, sets the delegate and adds the helper to m_aEventSinkHelpers. The local does nothing. Since the helper is a class instance and m_dwCookie is a field, I can pass the field straight to Advise as the out argument. The declaration, the zeroing and the copy all go away. I still need to check that m_dwCookie is a plain int field and not a property, because out cannot bind to a property.

The ordering comments in OnCompleteEvent stay true. Advise still runs before the delegate is assigned, so a callback that lands in between still finds a null delegate and is dropped. If Advise throws, the helper is still never added to the list. Any value it leaves in the helper's cookie field doesn't matter, because that helper is unreachable and thrown away. Nothing about lock scope or list handling changes.

In Init, the interface ID is built from a literal byte table passed to the Guid constructor. I'd rather take it from the interface type itself with typeof(_DFaxServerEvents).GUID. That keeps the ID tied to the declared interface, so nobody has to keep a byte table in step with it. This swap is only correct if the interface carries a Guid attribute with the same value the bytes produce, and I need to check that before relying on it. If the attribute were missing, .NET would generate an ID, FindConnectionPoint would fail, and every subscription would throw. I won't edit the byte literal by hand as an alternative, because keeping it at all is exactly what I want to avoid.

The rest of Init is noise. The connection point local is initialised to null, but it is only ever assigned by the out argument of FindConnectionPoint, so the initialiser can go. The result is then cast to IConnectionPoint, which is already its declared type, so the cast can go too. As the doc comment says, a failure in FindConnectionPoint still throws before m_ConnectionPoint is assigned, so it stays null and the next add retries. m_aEventSinkHelpers is still replaced with a fresh ArrayList each time Init succeeds.

Nothing outside this class should need to change. The remove accessors read m_dwCookie back to call Unadvise and don't care how it was filled. The sink helper's fields keep their names and types. I'll leave the duplicated structure of the six accessors alone, since merging them into a shared helper would be a bigger change than this cleanup needs.

A test should pin down behaviour rather than form. Subscribing to each event should advise once and store the cookie the connection point returns, so that unsubscribing passes that same cookie to Unadvise. When the last handler is removed and another is added, Init should run again and find the connection point under the same interface ID as before. If FindConnectionPoint throws, m_ConnectionPoint should stay null and a later add should retry. If Advise throws, no helper should end up in the list. A separate check that typeof(_DFaxServerEvents).GUID matches the expected interface ID would catch a missing or wrong attribute early.